The target hint rules grid has no test that checks each rule's priority is shown by name. Users need to see the priority as readable text, such as "Highest" or "Normal", and not as a bare number. Add a regression test for the company's rules so that this labelling cannot quietly break.

Rules are saved through TargetsManager.SaveTargetHintRule with priority stored as an int cast from TargetHintPriority. The grid comes from SearchEngine.SearchTargetHintRules, which returns SearchTargetHintRule rows carrying a priority_description. Nothing in this test file checks that description, so a broken lookup or join behind it would go unnoticed. Only this test file is in scope, so I'm adding a test. I'm not touching the search code.

The test saves two rules for a fresh user inside SignedIn, one Highest and one Normal, in that order. It then queries the grid sorted by "priority" ASC and checks the descriptions come back as "Normal", "Highest". The expected order assumes Normal has a lower stored value than Highest. I'm inferring that from the enum, so I need to confirm it before relying on the assertion. Inserting Highest first means the result cannot pass simply by returning rows in insertion order. Using a new user keeps the grid to that company's two rules. The result is dynamic, so I cast it to IEnumerable<SearchTargetHintRule> before projecting.